When a message template passes CorrelationId, CorrelationParentId or Scene as plain text instead of a Guid, such as "job-7", the logger throws and the line never reaches the log file. CallerMethod fails in the same way when it isn't a string. Any value type should be accepted and the message logged. An id that can't be read as a Guid should be recorded as empty.

Today the Log entity is built by casting straight out of the structured values dictionary. The ids are unboxed with (Guid) and CallerMethod is cast to string. The existing comment admits these casts throw when the type differs, so something like logger.LogInformation("Job {CorrelationId} started", "job-7") fails inside the logger. I'd rather not wrap the whole construction in a try/catch, because that would drop the entry or hide other faults. Instead I'll call ToString on each value and pass the text to Guid.TryParse. A real Guid round-trips through its text, a Guid-shaped string now parses, and anything else becomes Guid.Empty. Using ?.ToString() also covers null values. CallerMethod becomes values["CallerMethod"]?.ToString(), so a non-string value is stored as its text. A null value there still yields null rather than "", which may still need a look downstream. The comment gets updated to match.

A test should log a non-Guid CorrelationId like "job-7" through the provider to a temp file. It should then assert that the rendered text "Job job-7 started" appears in the file, which proves the line is written and nothing throws.